This part of the trader form still calls the status-title helper and the stock-data setter by short, unclear names that no longer match the ones the rest of the form uses. It needs to line up again so the form builds and the calls are readable.

When `securityInfoArr` is null, this code reports it through `cjunf`, using the strings "securityInfoArr found null (17432)" and "(17367)". It also marshals incoming data onto the UI thread through `cjuow`, wrapped in `PopulateDataObsolete`. The helper that writes the status title is being renamed across the form to `ShowLicenseError`, and the unchanged method `setStockData(string, OhlcData[], DateTime, DateTime)` already matches the delegate's arguments: symbol, data, `_rangeStart`, `_rangeEnd`. The unclear names here either no longer resolve or duplicate existing methods, so I point these calls at the shared names.

I am only renaming call sites, so the message texts, the argument order and the `Invoke` behaviour stay the same. `ShowLicenseError` is also used for loading and "no data" titles, so it is a broader name than its use suggests, but I keep it consistent with the other callers. Other files that use the old names still need a look. A check should confirm the project compiles, both null messages still appear unchanged, and invoked data still reaches `setStockData`.